The setup utilities that create SBO user fields no longer build against the current Fensanix.Foundation library. They still refer to SboFieldType members under the old names: db_Alpha in this script, and elsewhere db_Float, Alphanumeric and sboft_ALPHANUMERIC. The library's type and subtype enums now use shorter names. The field definitions also need to move to the current names, and any using directives that are no longer needed should go. The aim is that the AddUpdateData tool and its sibling scripts compile again and create the same user fields as before, with the same names, descriptions, sizes, defaults and converters.

Right now AddUpdateData builds each user field with a new SboColumnDefinitionAttribute and passes it to an SboUserFieldMDProvider. For U_TORDENIA_SOLMEREX_APLC, U_TORDENIA_EXAPAQ_CODE, U_TORDENIA_SOLMEREX_TRNSP_INFO and U_TORDENIA_SOLMEREX_IIWH, the type argument is SboFieldType.db_Alpha. The library's SboFieldType enum now exposes Alpha in place of the db_ and sboft_ prefixed members, so these calls no longer resolve. The subtype argument already uses SboFieldSubType.None, so that part is fine in this file. The file also imports Fensanix.Foundation.Data.Sbo.Providers.User and Fensanix.Foundation.Data.Utilities, and nothing here needs them any more.

The fix is a straight rename, db_Alpha to Alpha. I am not adding aliases or casting integers, because the table definition classes are moving to the same names at the same time: SboFieldType.Alpha and SboFieldSubType.None replace sboft_ALPHANUMERIC and sbost_NONE. Keeping every caller on one vocabulary means the TYPE constants and the attributes built here agree with each other. I also drop the two unused usings. If either one turns out to still supply a type, the build will show it immediately. SboUserFieldMDProvider probably still resolves through Fensanix.Foundation.Data.Sbo.Providers, but I need to confirm that.

Everything else in each definition stays as it is. The lengths stay at 1, 3, 70 and 1. The two boolean flags keep SboBooleanConvertor with defaults "Y" and "N". I need to check that Alpha maps to the same underlying SBO alphanumeric type the old member did. Otherwise re-running the script against an existing company could try to change a field type instead of leaving it alone.

Sibling scripts need the same treatment. AddUpdateScript uses db_Float, which becomes Float, and it drops Fensanix.Foundation.Xml. Its AddUpdateData call now passes its key values as an object array instead of a single value. AddUFDs uses Alphanumeric, which becomes Alpha. The BelriLor table definitions drop the Definitions.Constants import. A test should build each field definition and check that its type, size, subtype and default match the constants in the matching table definition class. For the Y/N fields, it should also check that the converter type is SboBooleanConvertor.